The lot registration form no longer builds. Its constructor and methods use the lot, raw material, analysis, tap, slag, furnace, residue, user and charcoal-analysis services, plus a lot and a list of lot types, but the form never declares them. The calls that list furnaces, users and charcoal analyses also no longer match the service listing method now used across the analysis forms. The form should build again and keep working as before. The furnace combos should still fill, the laboratory user list should still load, and today's charcoal analysis should still load.

The constructor sets `_servico = _servicoLote`, fills `_listaTipos` from `TipoLote.ListaTipos()`, binds `cbForno` and `cbFornoAnaliseGas` to `_serviceForno.Selecionar()`, and creates `_serviceCarvaoVegetal`. Later code loops over `_serviceUsuario.Selecionar()` to collect "Laboratório" users, and filters `_serviceCarvaoVegetal.Selecionar()` by today's short date string. None of these members are declared in the fields region, so I'll declare them there as private readonly fields, next to `components`. I'm making them readonly because they look like set-once dependencies. I still need to check that none of them, especially `lote`, is assigned anywhere outside the constructor, or readonly won't compile.

The argument-less `Selecionar()` calls need to change too. The reworked `frmAnalises` calls `_serviceForno.Selecionar(1000)` for its furnace lookups, so the listing method probably now takes a maximum row count. I'll pass the same 1000 at every call site here so the two forms behave alike. For furnaces and users, a cap of 1000 is far above any realistic count. The charcoal-analysis query is different. It takes at most 1000 rows and only then filters by `p.data` equal to today's date string. If the service doesn't return the newest rows first, today's record could fall outside the cap. I need to check how `Selecionar` orders its results before relying on this.

A test should build the form against a test database and check three things. Both furnace combos should list the furnaces. The user list should contain only laboratory profiles. A charcoal analysis dated today should be found even when many older analyses exist.